The equipment-slot enumeration is referred to by different names in different parts of the client. One place calls a slot HELM, another EQUIPITEM_HERMET. Boots are SHOES in one place and EQUIPITEM_SHOES in another. The two accessory slots are named after left and right rings in some places and after accessory 1 and 2 in others. The "none" sentinel also goes by IDX_MAX or MAX_EQUIP_POS. The slot enum should have one settled set of names (helmet, boots, ring, bracelet and so on) used everywhere. Item-type to slot mapping, inventory slot icons and auto-equip's best-item lookup must all agree on which slot is which.

Define_Item has two switch statements that translate between item types and equip slots. One turns an eItem_Type into an eEQUIPITEM_POSTYPE, and its default branch logs "GetEquipPosTypeByItemType NO ITEMTYPE". The other goes the other way. Both still use the old slot names: HELM, SHOES, ACCESSORIS_LRING and ACCESSORIS_RRING. The rest of the client is moving to HELMET, BOOTS, RING and BRACELET, so this file has to use the same names or it won't build against the settled enum.

The rename is mostly mechanical. The accessory slots are the one place that needs a decision. The item types stay ACCESSORIS_LRING and ACCESSORIS_RRING, but the slots become RING and BRACELET. The inventory slot icons give the guide: the slot showing "Win_I_InvenSlot_Acc1" becomes RING and the one showing "Win_I_InvenSlot_Acc2" becomes BRACELET. So I map the left-ring type to RING and the right-ring type to BRACELET. Both directions of the mapping have to use the same pairing. If one direction swapped them, an item would go into one slot and report a different type back. I keep every pair in both switches symmetric: helm type with HELMET, shoes type with BOOTS, LRING with RING, RRING with BRACELET.

I could keep the old names as enum aliases so this file compiles unchanged. I don't want that. It would leave two names for the same slot, which is the confusion this task removes, and a future switch could list both aliases and fail to compile. Renaming at the call sites is cleaner.

Several cases are untouched and should stay that way. WEAPON, SUBWEAPON, GLOVE, ARMOR and SHEILD_DEFAULT keep their names and their mappings. The reverse switch still returns WEAPON_GUN_DEFAULT for SUBWEAPON, and the default branch still logs unknown types. The costume slots (CAP, DRESS) and the MAX sentinel don't appear in this file's switches. So a costume slot or MAX passed to the reverse lookup still takes whatever default path exists there today; I'm not changing that behaviour.

Other files need the same treatment. The inventory icon switch moves from its EQUIPITEM_* names to ARMOR, BOOTS, BRACELET, HELMET, RING, CAP and DRESS. The smithy screens pass IDX_MAX or MAX_EQUIP_POS as an "empty" slot and should pass MAX instead. Anything else in the project that names the old members needs the same rename. A project-wide search for the old identifiers should turn up nothing afterwards.

The test should pin down that auto-equip picks the right item per slot under the new names. I register a helm-type item and a shoes-type item. I put two helms into a CInventory with fight powers 50 and 90 (item ids 811 and 812), plus one pair of boots with 200 (id 813). Then I call GetBestItemFightPower. For HELMET it should return 812, the stronger helm rather than the weaker one or the boots. For BOOTS it should return 813. For GLOVE it should return null, since no glove is held. That lookup probably goes through the type-to-slot mapping here, so a wrong or swapped mapping should show up as a failed assertion.